The checks pane for a rental uses local names that don't say what they hold. `open1` is the list of checks still waiting, `wshow` and `rshow` are the waiting and closed checks actually displayed, and `dot` is the date and document sub-line under each check row. Anyone reading or changing this code has to decode these names first. The names should say plainly what each value is. The pane must look and behave exactly as it does now, with the same counts, the same truncation, the same "next" marker and the same text.

In `RtChecks.pane`, the checks are split into two lists: those whose status is "wait" and all the others. The first list is called `open1`, which reads like a numbered copy of the `open` callback parameter. That clash is probably why it got the odd suffix. The other list is `closed`, so the pair doesn't match. The lists the pane displays are `wshow` and `rshow`. The "r" in `rshow` has no clear meaning, since it trims `closed`. The row's second text line is built in `dot`, apparently because it is joined with " · ". Nothing about what it contains is in the name.

I'll rename them to `waiting` and `closed`, then `waitingShown` and `closedShown`, then `subLine`. I considered renaming the `open` parameter instead so the list could be called `open`. But `open` is the callback that callers pass in, and its role as an action is clear. "Waiting" also matches the status value "wait" and the "ממתינים" figure the count feeds. That makes it the more honest word for the list.

Every use has to follow the new names. The waiting count in `figWaiting` uses it, and so does the bank line, which takes the first waiting check or falls back to `x.checks[0]`. The `all` switch depends on it, choosing either the full lists or the first 3 waiting and the first 2 closed. So does the `more` sum, which adds the hidden waiting and hidden closed counts. The row list marks only index 0 of the waiting slice as `first`, and that drives the "הבא" suffix. It also depends on the new names. The sub-line is still the Hebrew date plus, when the check has a document with a non-empty number, the translated type name and number. Empty parts are filtered out before the join.

There is one edge case I keep in mind without changing it. When no check is waiting, the first row comes from the closed list and gets no "next" marker. The bank line then falls back to `x.checks[0]`. Both of these stay as they are. This is a pure rename, so no types, conditions or limits move. Related panes get the same kind of cleanup alongside this one: `ack` in `MRentalPane`, `alerts` in the menu panel, the stall-clock variables in `ImportModel`, and the picker and tile locals in `SetImages` and `MBrandTile`. Each of those changes stays inside its own method.

No new behaviour needs testing. A check on the pane should still pin down the behaviour the names describe. With five waiting and three closed checks and `all` false, the pane should show three waiting rows and two closed rows, plus a "more" count of three. Only the first waiting row should carry "הבא". With `all` true, every check should appear. A row whose check has no document number should show only the date on its sub-line.